The Patroller core no longer lines up with the shared types it depends on. Several enum members and properties have been renamed or moved: the idle offload state, the user identifier property, the read-type flag used for hits, and the MLPI location type, which is now ambiguous. This file has to build and behave the same way against those definitions. Enforced hits are also logged as manual actions, which misreports what the user did, so they need their own action type in the log. Finally, other components need a way to learn that the application is about to exit.

This file is out of step with renamed definitions that other files already use. In the wait callback after the offload setup it reports `OffloadStatusType.Idle`, but the left pane now treats `OffloadStatusType.None` as the idle state. The other core handler also moved from `Completed` to `Succeeded`. If the callback keeps sending a value that no longer means idle, the delete-permission check in the left pane will not re-run at startup. So it must send `None`. `ChangePatrollerUserPassword` is passed `UserProvider.User.Id`, but the user entity now exposes `UserId`. The first-seen lookup tests `vehicle.ReadType.HasFlag(VehicleTypes.Hit)`, and the flag type is now `ReadType`.

`GetCurrentMlpiZoneReadCount` declares its local as a bare `MlpiLocation`. That is probably ambiguous now that another namespace is imported, so I qualify it as `Common.Facades.MlpiLocation`. This matches the facade aliases already at the top of the file, such as `Hit` and `Message`. I also add `using Lantedor.Threading`, probably for the shared event-raising helpers. Because that import may bring in a conflicting `Math`, I alias `Math` to `System.Math`. That seems cleaner than qualifying every `Math` call in the file, but I still need to confirm what the new namespace actually exposes.

`EnforceHit` calls `LogHitGeneration` with `UserActionType.Manual`. That lumps enforcement together with manual entry, even though the method comment says enforcement is its own path. I switch it to `UserActionType.Enforced`. Anything that reads those log entries and expects `Manual` for enforced hits needs a look.

I also declare a public `ExitingApplication` event, documented as occurring when `ExitApplication` is called. I still need to check that `ExitApplication` actually raises it, ideally through the same trigger helper used for events like `ExitReady`, so that a throwing subscriber cannot abort the exit. If the core's interface lists its events, it may need the declaration too.

Tests should pin down four things. First, the startup offload notification carries `None` with no exit. Second, enforcing a hit logs `Enforced`. Third, the password change forwards `UserId`. Fourth, first-seen loading only happens when the read is flagged as a hit and loading was requested. `GetCurrentMlpiZoneReadCount` should still return zero when the location or its parent zone is null.